Reading stored tree-list items back out of the database needs to be dependable and complete. A list saved together with its items should be findable by its editor afterwards, with each item coming back with the same values it was saved with, for example its title and planned count. Deleting the list should also leave none of its items behind. Today there is no single, consistent read-back of item rows that matches what saving writes, so fields can drift between the save and load paths.

On the write side the repository already has a clear shape. SaveNewItems maps each TreeListItem onto a row in context.SimpleListItemsSet, and deleted items are removed with RemoveRange over the rows whose EintragUID is in _deletedItems. GetListItems opens a context through _contextFactory and marks it read-only. I want the read side to mirror SaveNewItems field for field, in one place. That covers the UIDs, sort, title, colour, note, counts, prices, the people and date fields, and the enum-typed columns (priority, mark, template, favourite, state, link type), each cast back to its HumanResourcesEnums type. A single private shared mapping that every read method reuses keeps save and load from drifting apart.

The list repository gets a similar GetLists that materialises with ToList, and its callers filter in memory. For items I return an IQueryable instead. A list's items are a small slice of a table that can grow large, so a caller's filter on TreeListUID should compose into the query and run in the database. The catch is that the query runs only on enumeration, so each caller has to materialise inside its Using block, before the context is disposed. I also still need to check that the enum casts inside the projection translate cleanly for the provider, and that nullable columns map onto matching model properties.

The test should cover a full round trip. It saves a list with one item through a unit of work, then uses a fresh unit of work to find the list by its editor with GetEmploymentLists. It reads the item with GetListItems and checks Titel and CountPlan. After deleting the list, both lookups should come back empty. Whether the items go because of the repository or a database cascade still needs a look.